The HoldsBoth check in the MobileCloud tests can throw while a download is still writing a.txt or 子/b.txt, because the file is open or locked, and the test then fails. The check should just report "not yet complete", so a test that waits for a downloaded folder behaves reliably.

HoldsBoth builds the paths to name/a.txt and name/子/b.txt under dir. It checks that both files exist and that each file's contents equal name + "/a.txt" and name + "/b.txt". File.Exists can be true while the downloader still holds the file open. File.ReadAllText can then throw an IOException, and that escapes the helper. The helper is probably polled in a wait loop, so the exception probably ends the whole test instead of letting it try again. That makes the test flaky.

I'll catch IOException around the existence and content checks and return false, so a half-written file counts as "not there yet" and the caller keeps polling. I'm catching only IOException, not every exception, so real bugs still surface. Partial contents already fail the equality comparison, so no extra handling is needed for that case. No other code needs to change. A test should pin down that polling a folder still being written never throws, and that the check eventually passes once both files are complete.